The Zone view's row and knob click handlers still pass the old opcodes Open_db_Zone_View and Open_db_Zone_Item2 to the main form. Other views have moved to the renamed edit opcodes, so the Zone handlers need to match to keep opening the right edit pages.

Inside the Zone control, two handlers call mainForm.DBView_Click once a MainForm is found. One passes Open_db_Zone_View with scrollRow. The other passes Open_db_Zone_Item2 with ZoneIndex - 1 and KnobIndex - 1. The opcode enum in GlobalEnum is being renamed to purpose-based names. The GSM view already uses GSM_Ack_Edit, and the Signaling view uses Signaling_ToneType_Edit and Signaling_MDCType_Edit. Once the old Zone names are gone, this file probably won't compile, or it will point at the wrong page. The fix is to use Zone_Edit and Knob_Edit.

I only change the opcode. The arguments, their zero-based adjustment and the null check all stay as they are. I still need to check that DBView_Click in MainForm routes Zone_Edit and Knob_Edit to the pages the old codes opened, and that no other caller still uses the old names. A test should confirm that clicking a zone row opens the zone editor at scrollRow. It should also confirm that clicking a knob opens the knob editor at the zero-based zone and knob indices.